The period helper produces wrong end dates and can crash. Quarter, half-year and year periods end one month too early. A year ends on 30 November instead of 31 December. A first quarter ends at the end of February instead of 31 March. Records dated in the last month of a period fall outside it. Separately, a period with no matching record causes an exception when the expected-name and title lists are built. It should simply be left out. Period end dates should be the true last day of each quarter, half and year, and empty periods should not break the build.

Two separate faults show up in this helper. Both are visible in the code itself. The first is in the period-end calculations. For the quarter branches handling cases 1 and 2, it returns new DateTime(date.Year, 3, 1).AddDays(-1). That is the last day of February, not March. The same pattern repeats for the other quarters: 6 gives 31 May, 9 gives 31 August, and 12 gives 30 November. The half-year branches do the same with 6 and 12, and GetLastDayYear uses 12 as well. So a year ends on 30 November. Someone mixed up "first day of the month after" with "first day of the last month", and everything is one month short.

The fix is to build the first day of the month after the period and subtract a day. That means 4, 7 and 10 for the quarters and 7 for the first half. The December cases are different, because month 13 does not exist. I could write new DateTime(date.Year + 1, 1, 1).AddDays(-1), but 31 December is a fixed date. Writing new DateTime(date.Year, 12, 31) directly is clearer and avoids the year rollover, so I use it for the last quarter, the second half and GetLastDayYear. I keep the AddDays(-1) form elsewhere rather than hard-coding 31 or 30. That way the code stays uniform, and the day count of each month never has to be spelled out. I leave the case labels and the default branch as they are. I do not fully understand why the grouping is 1,2 / 4,5 / 7,8 / 10,11 or which case handles the remaining months through the next-month branch. That needs a separate look rather than a silent change here.

The second fault is in the LINQ queries. Each one does a group join and then from b in joined.DefaultIfEmpty(). The comment says this gives a null b for a period with no matching record. The where clause then reads b.Year, and the select reads b.ExpName and b.Value. These queries probably run in memory over plain objects, so a null b throws a NullReferenceException. It is not filtered out, as the comment seems to assume.

Putting b != null first in each where clause makes short-circuiting drop the empty rows before any member access. The comment's stated intent, keeping only pairs whose record year equals the period year, then actually holds. I could instead remove DefaultIfEmpty and use a plain join. But every one of these queries then throws away the unmatched rows anyway, so an inner join would be equivalent. The smaller change is the null guard, and it keeps the query shape the rest of the method expects. The guard has to go into every such query: the quarter, multi-month, half and year expected queries, plus the quarter, half and year title queries. Missing one would leave the crash in place for that section. I will also reword the comment so it says the filters drop the null.

The date fix probably moves records near period boundaries into different periods. Anything downstream that compares record dates to these end dates will now include the last month of each period. That is the intended correction, but any stored or cached period keys built with the old dates need checking.

Tests should cover several things. A February date in a leap year and in a normal year must both map to a quarter end of 31 March. June and September dates must give 30 June and 30 September. The half-year end should be 30 June and 31 December. GetLastDayYear should return 31 December. Finally, building the lists with a period that has no matching record must not throw, and that period must be absent from the results.